Callers of the shared utility helpers have to pass arguments they don't care about. RegexMatches needs an explicit repeat flag, and HashTableFind needs an explicit missing-value default. There is also no simple way to strip all whitespace from a string. New code elsewhere wants these short forms.

Today RegexMatches only offers the overloads that take a repeat flag, with the three-argument one passing false for its last parameter. HashTableFind only exists with a MissingVal argument. Every caller has to spell out false or null, even when it wants the plain behaviour. Other code being written alongside this, such as header parsing and filter matching, probably wants the terse forms.

I'll add thin overloads that forward to the existing ones with repeat = false and MissingVal = null, so no behaviour is duplicated. KillWhitespace will reuse RegexCommon.Whitespace and replace every match with the empty string, rather than building a new regex. Whether that pattern covers all whitespace kinds still needs a look.

A test should check three things:
- The new overloads return exactly what the explicit calls with false and null return.
- A missing key yields null.
- KillWhitespace removes inner as well as outer blanks.